The advanced-settings form for the analog-input modules still tests raw numbers in several places. It uses 0 for the traditional DCON protocol, stores 3 for the Modbus ASCII protocol, treats a zero status from the sample-rate read as success, and switches on message grades 0 through 5. Readers have to rely on the nearby comments to know what each number means, and the form can drift from the shared definitions that the rest of the project uses. Please make these checks refer to the project's existing named values. Behaviour must stay exactly as it is.

The form compares protocol, status and grade values against bare integers. When the remote protocol is set, an input of 2 is stored as 3 and every other value is stored unchanged. The 7013 sample-rate combo is enabled, written and read back only when `gIO.useProtocol == 0`. `GetSampleConfig` accepts the read only when `state == 0`. The message handler switches on a `grade` where 0 and 4 log to the status bar, 1 shows a message box, 2 is the offline case that closes the form, 3 is a communication config error, and 5 is the possible-init-config hint. None of this is wrong, but the meaning of each number depends on comments that can go stale.

The project already has named definitions for these concepts: `COMM_PROTOCOL`, `ConfigGrade` and `ErrorCode`. I want the form to use them so the intent is visible in the code. The job is substitution only. Every condition and every branch has to keep selecting exactly what it selects today.

The key risk is the numeric mapping, so I need to confirm it in the definitions rather than assume it. `COMM_PROTOCOL.Traditional_DCON` must be 0 and `COMM_PROTOCOL.Modbus_ASCII` must be 3. `ErrorCode.NO_ERROR` must be 0. For the switch, my reading of the comments gives this mapping: 0 is `normalConfigOK`, 1 is `normalConfigError`, 2 is `communicationConfigOK`, 3 is `communicationConfigError`, 4 is `pollingError` and 5 is `possibleInitConfig`. The offline branch at 2 is the one I'm least sure of. If any of these values differs, a branch would silently move, and the offline one closes the form, so I'll check each against the enum before relying on it.

Types matter too. `remoteProtocol` is a short, and the else branch still assigns `(short)protocol`. I can only assign `COMM_PROTOCOL.Modbus_ASCII` directly, and compare `useProtocol` to `COMM_PROTOCOL.Traditional_DCON` without a cast, if `COMM_PROTOCOL` holds short-compatible constants rather than a plain enum. That needs a quick look. `ConfigGrade` is an enum and `grade` is an int. C# case labels must be constant expressions, and a cast of an enum member to int is one, so I'll write `(int)ConfigGrade.x` in each case label and in the `grade == 0` logging check inside the first case. `state` is a short, so its comparison becomes `(short)ErrorCode.NO_ERROR`.

Another option is to change `grade` to a `ConfigGrade` parameter and switch on the enum directly. That would change the method signature and every caller, which is more than this change should touch, so I'll keep the int and cast. I'll leave the mapping of 2 to 3 for the remote protocol as it is, and only name the stored value. The three sample-rate guards, in `btnSetting_Click`, in the load path and in the remote-only handler, also include the "7013" ID and firmware `>= 0xB109` checks. Those stay as literals, and only the protocol part changes. The disabling of `cboSample` gets the same protocol constant, so all four places stay in agreement.

Since behaviour must not change, the tests should pin down the constants themselves. `Traditional_DCON` should be 0, `Modbus_ASCII` should be 3 and `NO_ERROR` should be 0, and each `ConfigGrade` member should equal the integer its case replaced. Beyond that, a protocol input of 2 should still be stored as 3 and other inputs stored unchanged. The sample combo should be disabled under any protocol other than 0. A 7013 module with firmware at or above 0xB109 under protocol 0 should still write and read back the sample rate. Grade 2 should still close the form, and grade 4 should still update the status bar without adding to the event list.